Some of the code that shows files in Explorer and zips the report carries null guards and a temporary delegate variable that add nothing. This makes the intent harder to read. The code should state what it does directly, with the same behaviour.

The Explorer helper picks its arguments from the ShowInExplorer option. For Open and for the default case it writes path ?? "". The Selected case already concatenates "/select," + path with no guard. The two fallbacks are inconsistent with their sibling case, and they are probably redundant: ProcessStartInfo appears to treat a null Arguments as empty. That still needs a check before I rely on it, because if it does not hold, a null path would change what Explorer receives. In ZipReport, the method is stored in a local Action only to be passed straight to m_report.Zip. Passing the method group directly gives the same delegate and reads more plainly. The comment about Zip deciding when the close-and-copy step runs stays.

I am cleaning up a related case elsewhere. The registry lookup in WebServices uses key?.GetValue right after an early return of "", which probably already covers a null key, so that null-conditional is probably noise too. A test should pin down two things: the Open and default options still launch Explorer with the given path, and with a null path if that can happen. It should also check that ZipReport still runs CloseLoggingSessionAndCopyToReport when Zip calls back.